The FSKCableTray constructors read the tray id through a leftover parenthesized expression, `( ct).Id`, that adds nothing and confuses readers. The call that sets the line name also has a needless cast. Both spots should read plainly, with no change in behavior.

Both FSKCableTray constructors, the timed one that records dt_start and the one taking a plain Element, assign cabtId from `( ct).Id`. The parentheses wrap only the variable and convert nothing, so they are just noise. The variable is already typed as Element in the second constructor and is used directly as `ct.Location` on the next line, so `ct.Id` means exactly the same thing. Elsewhere, the SetParam call on the family instance passes `fiw as Element`. A FamilyInstance is already an Element, so the cast is redundant there too.

I am changing only syntax: I drop the stray parentheses and the upcast, and I add no null checks and leave the rest of the constructor logic as it is. If ct were null, it would fail the same way before and after. There is no behavior to test beyond confirming that the project still compiles, since cabtId keeps exactly the same value.